The waypoint query that GenerateWaypoints uses to find nearby spawns is named as if it filtered by Manhattan distance. Its own documentation says only the horizontal distance filters and distanceY has no effect. The name misleads anyone reading the generator, so it should be renamed to say what it actually does, with no change in behaviour.

WaypointManager.GetManhattanDistanceWaypoints says in its summary that only the horizontal distance filters and that distanceY has no effect. GenerateWaypoints calls it twice. Once is the seam query, which passes bounds.size.y as the vertical distance. The other is the per-spawn neighbor query, which passes jumpYDist. A reader of either call would reasonably think those vertical arguments limit the results, and that the query is a combined x+y distance. It is not. I'm giving the method a name that states the real behaviour: GetWaypointsWithinHorizontalDistance.

I could instead make distanceY actually filter, or drop the parameter. Either would change which neighbors get linked, or would touch every call site's signature. That goes beyond a clarity fix, so I'm keeping the signature and the behaviour and only renaming. Both call sites in GenerateWaypoints need updating. Any other callers across the project still need a look so the build doesn't break. Nothing should change at runtime. A test could pin down that a waypoint within distanceX but far away vertically is still returned.